Two methods name a local variable strDesktop, but it holds the vendor folder under the Start menu Programs folder, not the desktop. The name misleads anyone reading or changing the shortcut code. The variable should be named for what it actually holds, with no change in behaviour.

Two nearly identical blocks build a path to the ".appref-ms" shortcut. Each combines Environment.GetFolderPath(Environment.SpecialFolder.Programs) with the vendor string "Library Express". It then joins the product name, "Library Express Collection Browser", adds the extension, and checks File.Exists on the result. The intermediate variable is called strDesktop, but nothing in it involves the desktop. Someone could easily assume the code touches a desktop shortcut and "fix" it wrongly. I'll rename it to strVendorFolder in both blocks, because that states exactly what the combined path is.

This is a pure rename with no change in behaviour. The path construction, the strings and the File.Exists check stay as they are. Folding the two duplicated blocks into one helper is tempting, but that goes beyond a naming cleanup. It fits the same tidy-up going on elsewhere, such as tempQF becoming tempFilter. No new test is needed, but the code should compile and the existing shortcut behaviour should be unchanged.